The harness's path lookup cannot tell apart siblings that share a name, such as the clones in the claw machine hall's lists and area picker. Scripts need a way to reach the second or later same-named child under a path, so that these UI pieces can be driven and checked.

Require currently hands the whole path to EngineHost.FindExisting and throws "no object at" plus the path if nothing comes back. A path like Content/Text reaches only one match, and probably the first. The new "Hall" scene builds containers whose children are clones that all carry the same name. Those rows can't be addressed one by one, so a test can't press or read the second entry.

I'll pass only the first segment to FindExisting and walk the rest myself through go.transform. Each segment may end in "#n", which selects the n-th child with that name, counting from 1. A bare name means the first. If any step misses, go becomes null and the existing exception fires with the full path. A malformed index will make int.Parse throw, which seems acceptable in a harness. Leading and trailing slashes are trimmed. A test should resolve "#2" to a distinct sibling and throw on "#3" when there are only two.